The game's test suite only covers the title screen. The hat picker, the sardine and ad-removal shop, and the settings, tips, credits and Play Games buttons have no coverage, so regressions there go unnoticed. There is also a gap in the test scene: the hat picker cannot show which hat is on screen because its name group has no text to write into. I want scripted-player tests for browsing, buying and wearing hats, for unpaid versus paid store purchases and restore, and for settings toggles surviving a restart, plus links, quitting and signed-out Play Games behaviour.

Right now the test file holds only the title screen tests, which drive a Player through the title scene and then check PlayerPrefs. Everything reachable from the title menu beyond that is unchecked: the accessory UI, the sardine panel, ad removal and restore, the settings toggles, the tips and credits panels, the URL and quit buttons, and the leaderboard, achievement and Google Play buttons. I'll write three more test classes in the same style, HatTests, ShopTests and SettingsTests. Each starts from Game.start with any prefs it needs and asserts on the screen text the player returns and on PlayerPrefs.

For hats, the useful check is that browsing shows the right hat and its state. The scene builder creates an AccessoryNameGroup under AccessoryUI but never gives it a text component, so the screen dump can't show a hat name. I'll have Scenes keep that object, add a "hatName" label under it, and assign it to the group's nameText. That is probably the field the component already writes to, but I should confirm it. Then the first test opens the picker with onConfigAccessory and expects "hatName: Bow" and a confirm button. After two onNextKitty clicks it expects "hatName: PartyHat", "priceTag: 50" and no confirm button. Cancelling must leave hatAccessory_0 at 0. The second test starts with 60 sardines and version 10404, which probably skips some migration or prompt; I'll check why it's needed. It buys the party hat through the spendSardineConfirm dialog and expects 10 sardines, accessory_2_enabled set, a confirm button, and hatAccessory_0 equal to 2 after confirming. After startBtn it expects the spawned PartyHat(Clone) to sit under anchorHat. That last check proves the choice reaches gameplay, not just prefs.

The shop tests need both outcomes of the fake store. A pack nobody has marked as paid must leave sardines at the starting 25 and product_sardine_tier_2 at 0. A pack marked paid through AndroidInAppPurchaseManager.markPaid, the test hook, must bring sardines to 1525 and leave product_sardine_tier_3 at 0. That 0 pins down that the consumable is consumed and not left owned. Ad removal works the same way. Unpaid, hasAds stays 1 and restore still shows restoreBtn with no adsRemovedLabel. Paid, hasAds goes to 0 and restore shows "adsRemovedLabel: Ads removed". Testing both sides matters: a test with only the paid case would also pass if every purchase succeeded.

For settings I'll start with TutorialFlags 7, open toggleSettingPanel, and flip the music, sound, recording and tutorial toggles. UseMusic, UseSfx and turnOnRecording should be 0, and the tutorial bits under mask 0x6 should be cleared. The themeMusic AudioSource must stop playing. Then I'll create a fresh Player, wait, and check that music stays off, so the setting is read back on startup and not just kept in memory.

The remaining buttons have little state, so I'll capture console output around the calls. onOpenURL should print an "[open url] https://" line. The leaderboard and achievement buttons should print the "not signed in" messages. Opening tips should set hideToggleTutorialHighlight. Credits should page forward and show onPrevCredit. Quitting should go through quitConfirmDlg and set Application.quitRequested. The Google Play button should leave autoConnectPlayService at 1 and the connection state at STATE_DISCONNECTED. Console.Out must be restored in a finally block so a failing click doesn't swallow output for later tests.

One thing to watch is state leaking between tests. Each test calls Game.start, which probably resets PlayerPrefs and the store's paid list. If markPaid outlived a test, the unpaid shop tests would depend on run order, so I need to confirm that reset happens.